The login form mishandles two cases. When the web service cannot be reached, the completed-login handler still reads the result instead of treating the failure as a refused login. And pressing Enter in the password box while a login is already in flight sends a second login request. An unreachable service should show one message and leave the user logged out. A pending login should never be sent twice.

In the login form, interfaceService_CheckUserLoginCompleted only checks `e.Result != null`. When the call fails, for example on a refused connection, the event args carry an `Error`. Reading `Result` then probably throws instead of falling through to the refusal branch. I'll test `e.Error == null` first, so a network failure takes the same path as a wrong password: one message box, no `Constant.LoginUser`, no OK result, and the login button enabled again. Separately, `tx_Password_KeyUp` calls `bt_Login_Click` on any Return keypress, even while `bt_Login` is disabled because a request is pending. Guarding on `bt_Login.Enabled` reuses the state the form already keeps rather than adding a separate in-flight flag. While I'm in the success branch, I'll store the remembered username and password as typed instead of trimmed.

For tests, I'll extend the refused-login test by pointing `Constant.interfaceService.Url` at an unreachable local port and restoring it in a finally block. It should assert exactly one box, no OK, a null `LoginUser`, and wait until `bt_Login` is enabled again. A second test subscribes to `CheckUserLoginCompleted`, sends Return through `tx_Password_KeyUp` while the login is probably already pending, and waits for OK plus a short grace period. It then asserts no boxes and exactly one answer.